When a PLN postpaid or prepaid purchase is paid from the wallet balance, the generic transaction record is saved without the amount, admin fee, unique code, total or payment method. Reports, history screens and reconciliation that read that record therefore show empty figures. The record should carry the same money values as the PLN row and be marked as paid by balance.

In both the postpaid and the prepaid PLN branches, the code builds the product-specific row `pln` and fills its flags and timestamps. It then adds that row to `tblT_Transaction_PLN_Postpaid` or `tblT_Transaction_PLN_Prepaid` and saves. The parent transaction `tra` never gets its money fields. Amount, AdminFee, UniqCode and Total live only on `pln`, and PaymentMethodID is left unset. I'll copy those four values from `pln` to `tra` right before the add and save, so one SaveChanges persists both. I'll set PaymentMethodID by looking up `tblM_Payment_Method` for the row whose name, upper-cased, equals "BALANCE".

I prefer the name lookup to a hard-coded id because ids can differ between databases. The catch is that FirstOrDefault returns the default value if no such row exists, so the seed data needs that row, and I still need to check whether PaymentMethodID is nullable. The lookup uses ToUpper inside the query, which the LINQ provider should translate. A test should buy postpaid and prepaid PLN with a wallet user. It should then assert that the transaction row's Amount, AdminFee, UniqCode and Total equal the PLN row's values, and that its PaymentMethodID is the balance method.